The routine that highlights the current selection now lives under a qualified name, so this command's bare calls to it no longer resolve. The command must keep highlighting each picked line as before so users still see what they have chosen.

This command, derived from CmdBaseClass, works in steps. When the user picks the first line, it stores the index in LocalVarInteger(0), marks the line with .Sel = True, highlights it by calling EvidenziaSelezione(DimFontTB, CmdIS), moves VarCmdS to 2 and shows message 1776. The second pick does the same with LocalVarInteger(2), then sets VarCmdS to 3 and shows message 1777. The highlight routine is probably being regrouped as a member named Evidenzia inside EvidenziaSelezione. If so, the unqualified calls here now point at the container, not a method. Cmd_break gets the same treatment, with the arguments read through CmdExternalData.

I change only the call target to EvidenziaSelezione.Evidenzia and pass DimFontTB and CmdIS as before. I leave the selection flags, state numbers and messages untouched. I don't add a wrapper under the old name, because the other commands move to the qualified form too. Other callers of the old name across the project still need a search. A test should confirm that each of the two picks highlights the chosen line and advances VarCmdS to 2 and then to 3.